Admin features are gated only by the admin-site setting. An administrator recorded in the users table (is_admin) who logs in on an ordinary site gets no admin access and cannot act for the clients he picks. Being flagged admin in the database should be enough to unlock those features.

Today IsAdminUser just returns GetBool(), which reads the configured setting for the whole site. Nothing about the logged-in person is consulted. The users query in TradingBL is getting an is_admin column, read as the 22nd field (index 21) into a new User.IsAdmin property. So the setting property can now combine both sources: the site setting, or the logged-in user's flag. I keep IsAdminUser as the single switch so every caller picks this up without edits, rather than adding a second property that each caller would have to check as well. IsAdmin stays a pure setting, since it probably means something different and I don't want to widen it blindly.

SessionManager.GetLoggedinUser can be null before login or outside a request, so a null user must give just the setting's value. Because is_admin is read with GetBoolean, the column probably needs to be non-null in the database. That needs a look, along with adding the column itself. Tests should cover four cases: setting true with no user, setting false with an admin user, setting false with a non-admin user, and setting false with a null user.